The report-designer gate and other admin-only checks compare userTypeCode against a bare 1 in many places. Readers can't tell that 1 means "admin", and the meaning can drift if codes change. The admin check should read by name, consistently across all forms.

Today the condition that opens the Stimulsoft designer here (IsShowDesignReport on, userTypeCode == 1, IsUseMultiPrint off) hard-codes 1 for the admin user type. The same literal is repeated in many report and part forms. One form also uses it to decide IsActive visibility. Comments around these checks mostly say "user type 1" rather than what it means. The cause is simply a magic number with no named counterpart at the call sites. I'll compare against Enums.UserType.Admin by casting userTypeCode to Enums.UserType, rather than changing the type of userTypeCode itself. Changing the field's type would ripple through authentication and storage code I'd still need to look at.

The behaviour must stay identical, so Admin has to equal 1. I should verify the enum's underlying value before relying on it. Every occurrence needs the same treatment, including the IsActive check. Comments that say "user type 1" can be reworded to "admin" where touched. A test should confirm that a user with code 1 still gets the designer and any other code does not.